The Server Event Profiler wizard goes wrong if the user moves past the General page before its connection has finished opening. When the connection becomes ready, the General page is made ready, but the page the user is actually on is never entered and is left waiting. When the connection's support state changes, the Start Trace availability is not refreshed either. The wizard should bring whatever page is showing into a usable state, and Start Trace should reflect the current settings. The Profiler document's toolbar, its context menu and "Change Trace Properties" also need end-to-end checks that they work on a running trace.

Today `StatusPoller`, once the wizard's connection is open, calls `UpdateSupportState()` on the trace settings and ignores what it returns. It then always calls `view.OnReady()` on the General view and applies pending changes. This assumes the user is still on the General page. Navigation is meant to stay off while the connection opens, but the user may still have gone on by then. This is especially likely when the wizard opens for an existing trace through "Change Trace Properties". In that case the General view is readied invisibly, and the page actually on screen never gets its enter or end-of-waiting calls.

My fix is to ask the controller for the current page view once the connection is ready. If there is no current page, or it is the General view, I call `OnReady()` as before. Otherwise I call `EndWaiting()` and then `OnEnter()` on the current page, so it loads the same way it would on normal navigation. I also act on the result of `UpdateSupportState()`: when it returns true, I recompute Start Trace enablement from `CanApplySettings()`. Without that, a support change discovered late leaves the button in a stale state.

I prefer this over forcing the wizard back to the General page. Pulling the user back would throw away their navigation. Entering the page they chose keeps the flow they started. `ApplyPendingChanges()` still runs after both branches, so the order relative to queued changes stays the same.

On the test side, the helper that opens the wizard from the start page currently waits only until the template combo has items and Next is enabled. I want to reuse that wait for the properties-change path, so I move it into its own `WaitForWizard` helper. I also make it wait for the `GeneralView` itself to be enabled. That is probably a truer signal that the connection is open, and without it a test could race ahead of the poller. The start-page helper then just returns `WaitForWizard(shell)`.

The first new test starts a trace and waits for a user event. It then checks the Profiler toolbar. Start Trace is disabled while the trace runs, and the auto-scroll button toggles the view's `AutoScroll`. Next it focuses a row and uses the popup provider's "ExtractEventDataTo → ScriptChangesToQuery" item, and checks that a single SQL document holds exactly the event's statement. Then it reactivates the profiler document, stops the trace, clears the grid and starts again from the toolbar, and expects a fresh "two" event. Because the wizard is modal, the second test invokes "ChangeTraceProperties" through `BeginInvoke` and then waits with the shared helper. It asserts that only `user_event` is checked and that the filter reads "User Event event_id = 82". After Finish, it checks that the server session name has changed and that the same `ProfilerDocument` is still the only one. It also checks that a new event appears in that document.

Edge cases I need to watch are a connection that fails, where the error dialog returns early and nothing is entered. Another is the current page being the General view, which keeps the old path. In the tests, the session query assumes exactly one server event session exists, so each test must run against a clean server. The stop/clear/start sequence relies on the document window being active again after the SQL document opened, which is why the test activates it explicitly.